The DB setup tool swallows every error. If copying the SQLite library fails, or the AccessDatabaseEngine installer cannot be started, nothing is shown. The user still gets the "インストールが完了しました" message, and after a short wait the main application (bririmex.exe) is launched anyway, usually into a broken environment. The wanted behaviour is that any failed copy or failed installer start shows the error message to the user under an "エラー" caption, and setup then stops. It must not claim success and must not launch the main application. This matters because users currently cannot tell why the program misbehaves afterwards.

Today the entry routine calls DB_Set unconditionally. It then shows the completion box, sleeps 5000 ms and starts bririmex.exe from the current directory. DB_Set is void, and its whole body sits in an empty catch. A missing inst folder, a failed File.Copy, or anything else simply falls through to the success path, and the cursor reset is skipped. WaitForExit already returns a bool, false when starting the process throws, but DB_Set ignores that result. WaitForExit's own catch is also silent.

I'll make DB_Set return bool. The caller will return early on false, before the completion message and the launch. Inside DB_Set, the empty catch becomes one that shows ex.Message under the caption "エラー" and returns false. The WaitForExit result is checked, and false returns immediately. WaitForExit's catch will show the exception message with the same caption before returning false, so a failed installer start is reported once, from there, and DB_Set does not show a second box. I'm choosing a bool return over rethrowing because the entry point has no handler of its own. Showing the message where the exception is caught keeps the text specific. While in WaitForExit I'll also dispose the process after it exits. The untimed WaitForExit stays as it is; that's a separate concern.

One edge case: the installer's exit code is still not inspected. "Failure" here means only failing to copy or failing to start. The comments need updating to say the cursor is reset only on success. A test should run the entry point from an empty temporary directory with no inst folder, so the library copy fails. It should auto-answer the message boxes and assert that the captions seen are exactly "DB更新" followed by "エラー". That shows the error is reported and that neither the completion box nor the launch happens.